The clone-name helper in GifClient.Util builds names like "name-clone(2).ext". It appends a counter after the base name, but the variable that holds the counter is called `prefix`. That misleads anyone reading or changing the naming logic. The code should say what it does, so the name should match the counter's position. The file names it produces must stay exactly the same.

The method takes the extension and a base of "{name}-clone". It then scans the directory for files matching the original stem plus "*" plus the extension and collects the numbers in use into existsArr. It walks that list to find the first gap. When the gap is at 1 the counter stays empty, and otherwise it becomes that number. If there is no gap it becomes one past the last. A non-empty counter is wrapped in parentheses. The final name is cloneNameBase, then the counter, then the extension, so the counter always comes after the base. Calling it `prefix` is simply wrong, and `suffix` fits.

This is a rename only, to make the code readable, in the same spirit as the ms-to-timestamp and rs-to-order renames elsewhere. I am not changing behaviour. That includes the catch branch, which assigns `new Guid().ToString()`. That call probably always yields the all-zero GUID, but leaving it as it is keeps the scope clean. A test should pin down that output is unchanged: no existing clones gives "x-clone.ext", and a gap or a full run gives the parenthesised number.